Some local variable names in the main window's code-behind are cryptic abbreviations that make the logic harder to read. One is the version string built from the executing assembly before the update check. Another is the keyboard-modifier snapshot taken while listening for a hotkey. The settings window's update button handler has a similarly vague name. These should get self-describing names so future maintainers can follow the code easily. Behaviour must not change at all.

Two spots in this file use terse local names. In the update-check block, after a one-second delay, the code reads the executing assembly's version and formats Major.Minor.Build, falling back to "1.0.0" when the version is null. It stores the result in `curver` and passes it to `UpdateManager.CheckForUpdatesAsync`. `curver` reads like "curve r" and hides that it is the app's own version string, so I'll call it `appVersionStr`. In the hotkey listener, `Keyboard.Modifiers` goes into `modi`, which is then checked three times with `HasFlag` for Control, Shift and Alt to build the "CTRL + " / "SHIFT + " / "ALT + " prefix for `BtnHotkey.Content`. `modifiers` is the obvious name. I'm leaving `txt`, the modifier-only early return and the `_isListeningForHotkey` reset alone to keep the change tight.

These are pure local renames. The only real risk is missing one of the uses. For `modifiers` there are exactly three `HasFlag` checks to update. For `appVersionStr` there is the declaration and one call argument. Neither name clashes with anything else in those scopes. I'd rather not pull the version formatting into a helper now, because that would widen a naming cleanup into a refactor. The settings window's update handler gets the same treatment, with `btn2` becoming `btnEnd` in the pattern match after `PerformUpdateAsync`. No new tests are needed. A successful build plus a quick manual hotkey capture, checking that the label still shows something like "CTRL + SHIFT + K", is enough.